Across the news pages in SelmeLio.Views, the shared async helper behind taps and entry completions is misspelled "perfirmAsync". The typo makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour must not change.

In NewsPage, a private async Task takes a text and a func code. It sets a1.Opacity and then runs whatever action the code selects. The tap handlers TapGestureRecognizerSC_Tapped and TapGestureRecognizerDZ_Tapped call it with codes 2 and 4. Several sibling pages each define their own private copy with the same misspelled name. I rename each copy and its own callers together, leaving signatures, arguments and bodies as they are.

I am not merging these copies into one shared helper, even though they look alike. Their bodies differ: one builds a request URL from _id, and the func codes differ by page. Since each method is private, the rename only touches the class it lives in, but I still need to search the whole project, including any XAML bindings, for leftover uses of the old name. The handlers call the method without awaiting it, and that stays as it is. A successful build plus one tap check per page is enough to confirm it.